An item description in the content view should keep its HTML markup, such as bold text, while any script it carries is left out. Feeds are untrusted input, so a script in a description must never reach the page.

The test that subscribes to "Alpha" and selects its node only checks that "a1" and "Text of a2" appear in `app.ContentText`. That plain text passes however descriptions are rendered, so it says nothing about markup or scripts. The rendering code elsewhere probably still needs a look: it either escapes descriptions entirely, which loses the formatting, or passes them through untouched, which lets a script run. The wanted behaviour sits between those two, so the test has to cover both sides of it.

In the test I change the feed's description to the escaped form of `<b>Text</b> of a2<script>count()</script>`, as a real feed would carry it. The content must then contain `<b>Text</b> of a2` and must not contain `count()`. Checking for the script body, and not just the tag, catches a fix that drops the tags but leaves their text behind. The unread count and tab title checks stay unchanged. The subscription wizard's sample page is covered the same way in another test.